The selection wizard currently runs its own copy of the pages (page 1, the baseline branch 2_1 and 2_1_1, the workspace/snapshot branch 2_2, 2_2_1 and 2_2_2), which duplicate the Add Component wizard's pages. Two sets of pages for the same flow drift apart. The selection wizard should use the same page set as the Add Component wizard, so one set of pages backs both wizards with the same behaviour.

Right now the selection wizard controller starts at SelectionWizard_Page1. Its CreateNextPage picks SelectionWizard_Page2_1 or SelectionWizard_Page2_2 depending on SelectBaselineAsSource, and then always follows 2_1 on to 2_1_1, and follows 2_2 on to 2_2_1 or 2_2_2 depending on SelectBaselineSetAsSource. The contributed-source branch sits between those. The Add Component controller runs through the same page shapes. The real fix is to make the AddComponent_* pages the single set. Their constructors will take a SelectionWizardController rather than an AddComponentWizardController. That way both controllers can build them, as long as the Add Component controller is, or converts to, a SelectionWizardController; I still need to check that. The Add Component controller also switches to the AddComponent_* names. Pages that need the replace-component checks get an optional validator parameter. For AddComponent_Page2_2_2 that is a SelectionWizardGoNextValidator that defaults to null, so the selection wizard can construct it with no validator and every selection passes.

In this controller I import the addcomponent namespace, start on AddComponent_Page1, and swap every type test and page construction to the AddComponent_* classes. The type tests matter as much as the constructors: if I miss one, the `is` chain would never match and navigation would stall. I leave the contributed-source branch alone. The pages still cast WizardData to AddComponentWizardData, so I need to confirm this wizard's data is that type or derives from it. Otherwise data turns null in the pages. A test should walk each branch from page 1 and assert the page type returned at each step, including that 2_2 leads to 2_2_2 when SelectBaselineSetAsSource is set.